The tree-building and action add/edit code in the main form is full of throwaway statements. A DataTable gets constructed only to be overwritten at once by a table adapter's GetData result. A DateTime gets default-constructed and then immediately set to DateTime.Now. ToString() gets called on values that are already strings. The same redundant patterns show up in the sync, preview and add-action forms. The goal is to remove these dead allocations and no-op conversions so the code reads plainly, without changing any behaviour.

Right now, when the category tree is rebuilt, each DataTable starts as a fresh empty instance that is thrown away as soon as projectsTableAdapter.GetData or contextTableAdapter.GetData returns its own table. The second pass over projects even re-creates an empty table just before fetching again. When an action is added or edited, date1 is first a default DateTime and is then overwritten with DateTime.Now. When the tree looks up a child node, IndexOfKey is passed cprojs[i, 0].ToString(). Since cprojs[i, 0] is already handed to Nodes.Add as a key elsewhere, it is a string, so the ToString call does nothing. None of this is wrong, but it hides what the code is actually doing and allocates objects that are never used.

I plan to fold each pair into a single declaration with its real initialiser. Where a variable is reassigned later, as with projTable and the second GetData call, I keep the reassignment and drop only the empty construction. I am not reworking the tree logic itself, the fixed-size scratch arrays, or the caveat about stale catsContext slots. That would be a behavioural change and needs its own review. The other forms use the same patterns: new DataTable followed by GetData, `(string)` casts on split results, `.ToString()` on path strings, and an enteredTime first set to default. They get the same treatment so the codebase stays consistent.

The main edge case is staying faithful. GetData always returns a new table, so no caller depended on the discarded instance. Also, `(string)` on a string[] element and ToString on a string are identity operations, apart from the null case. For path strings built by Path.Combine, and for split results, a value here should probably never be null, but I'll confirm that. Tests should show that the tree node counts and keys, the combo box contents, and the dates stamped on new and edited actions are unchanged.